When pressure drop is entered as the differential and it is refused because it is at least the inlet pressure, the outlet pressure stays empty. Pressing Calculate then leaves the condition unsized, but the missing-data prompt does not name Pressure Drop, so the user is not told what to fix. Calculate should ask for Pressure Drop again in this case.

In the line item form, the missing-fields message is built only for columns that hold at least one value. It names P2 or Pressure Drop depending on which one isValid chose. The fail checks, though, need both. When the differential-pressure toggle is on, Pressure Drop gets named only if row 4 is empty. A refused drop, for example 150 against an inlet of 100, leaves row 4 holding the typed value while the derived P2 in row 3 stays empty. The column fails, and neither P2 nor Pressure Drop appears in the message. I want the Pressure Drop branch to also fire when P1 (row 2) has a value and row 3 is empty, treating null, "..." and "" as empty, as the surrounding checks already do. This has to be done in every place that builds the list, in the two-phase branch as well as for each non-diverting state. I also need to reword the comment above the block so it describes the new rule.

The test picks Water, turns on the pressure-drop toggle and enters flow 100, P1 100, temperature 70 and drop 150, then clicks Calculate. It should pin down that Cv stays empty. It should also check that the messages are exactly the refusal text followed by "Please ensure Pressure Drop is not left empty."